When a work order is opened in its own object window (the JTViewWO application type), the window's toolbar has no way to print or preview the work order's report. Users have to go elsewhere to get the report, even though the report itself works: the detail report form already produces it. Add a Print action to the toolbar of object windows, but not for search-type windows, so that clicking it previews the report for that object. Also add an automated test that opens a real work order window and checks that Print brings up the report.

In the SeldaNex form setup, when s_li is "LOVSTD" and the form is not shown as a dialog, a cJTDevExToolStrip is built with "FORM", s_event and jtnode. It is docked at the top and wired to det_tstr_ItemClicked. That strip handles navigation, and nothing on it reaches the report. The comment I plan to write says a "Print" toolbar event goes through PerformToolBarEvent to ctl_form.Print, so the handling probably already exists and only the button is missing. The smallest fix is to call det_tstr.AddToolbarItem("Print", ...) with the localized "MPrint" message and the "PrintSmall" image. I skip it when s_event starts with "Search", because a search window has no single object to report on. A null s_event still gets the button, so I check for null first before calling StartsWith.

The test adds the rest. I insert a work order row into t24jobb_historikk with a distinctive name, "Skift filter S19A", then commit and dispose the connection. Next I start the application with JTAppType=JTViewWO and objectid=840201, and assert that the result is a cObjectWindow. I show it and pump messages. I find the print item by walking every control recursively with a small All helper, collecting ToolStrip items, and picking the single one whose Tag is a BarItemLink whose Item.Tag is "Print". Single pins down that the button exists exactly once. Then I PerformClick it.

For the check, I look for an open form, other than the work order window, that contains a TextBox whose text holds the work order name. I take the last such form as the preview and dispose it. The window's using block disposes the window. ForgetLogon goes in a finally block so a failure does not leak a logon into other tests. Using System.Linq is needed for the OfType, Cast and SelectMany queries.